In three request methods of the IxdeDex client, the code that reaches into HttpRequestHeaders by reflection stores the field it finds in a variable called `t`. The name says nothing, and it reads like a type rather than a FieldInfo for the static set of headers the framework refuses on requests. Anyone maintaining these calls has to work out what `t` holds before they can see why "Content-Type" is being taken out of it. I want the variable named for what it is, in all three places, with no change in behaviour.

In each of the three methods, the code builds an HttpClient, adds the Partner-Program-Code and Authorization headers, and then looks up a non-public static field on HttpRequestHeaders. It tries "invalidHeaders" first, commented as .NET, and falls back to "s_invalidHeaders", commented as .NET Core. If it finds either, it casts the field's value to HashSet<string> and removes "Content-Type". That lets the later TryAddWithoutValidation call put "Content-Type: application/json" on DefaultRequestHeaders. The result of the lookup goes into `var t`. Because the code deals with types all around it (typeof, HttpRequestHeaders), `t` is easy to read as a Type. It is really a FieldInfo for the invalid-headers set.

The problem is only readability. The reflection hack is already hard to follow, and the variable name adds a puzzle on top of it. I'll rename it to `invalidHeadersField`. The name says what the field is and makes clear the variable holds the field, not the set. That makes the null check and the later GetValue(null) read naturally.

I'm holding back from pulling the repeated block into a shared helper, even though the code clearly invites it with three identical copies. That would be a structural change, and this task is only about naming. I'm also leaving alone the pattern of mutating a static framework set on every call. It works today. Changing the approach, for example by setting the content type on HttpContent instead, would need its own look at how the requests are built and sent.

The rename has to happen consistently in all three methods so they stay identical, and each one has three uses: the declaration, the null check, and the GetValue call. `t` is local to each block, so nothing else in the file refers to these variables. Still, I'll check that none of the three methods already declares something called `invalidHeadersField` in the same scope, because that would not compile. The field names, the BindingFlags, the null-coalescing fallback and the comments all stay exactly as they are.

No behaviour changes, so a test only needs to confirm that. The project should build cleanly. The three affected calls should still send "Content-Type: application/json" along with the Partner-Program-Code and Bearer authorization headers. A request-capturing handler behind BuildHttpClient, if the project has a seam for it, could check that these headers are still there after the rename.